The closing point of the spectrum locus and the first sample scanned when looking for the dominant wavelength have to match, but the observer-specific start index ("VOS XYZ" 20, "SS2 XYZ" and "SS10 XYZ" 30, otherwise 0) is written out separately in two places in the dominant-wavelength graphics form. A comment even warns that the two must agree. If an observer is added or an index changes in one place only, the locus and the scan silently disagree. I want that index defined once, with the same results as today for every observer.

In the form, PrendiCMFeDiagCrom closes the chromaticity diagram by copying one sample into slot Npcmf of WL, Xcmf, Ycmf and Zcmf. For "VOS XYZ" it copies sample 20, for "SS2 XYZ" or "SS10 XYZ" sample 30, and otherwise it falls into an Else branch. Separately, CalcolaOndaDominante sets limiteinferiore from the same observer names with the same numbers and starts its segment loop there. Both places hard-code the mapping, and only a comment ties them together. The comment beside the loop is also confusing: it reads "VOS XYZ" (fund: 30) and names the fund value only in parentheses.

I will add a small private function, PrimoCampione, that returns 20, 30 or 0 from sObs, and I will have both places call it. In PrendiCMFeDiagCrom, two observer-specific branches that differ only in the index become a single branch on k > 0 using sample k. That is equivalent because the function returns a positive value exactly for the three named observers. The Else branch keeps its current assignments. In CalcolaOndaDominante, limiteinferiore is taken directly from the function. I will also rewrite the loop comment so it refers to PrimoCampione and not to specific numbers.

I thought about a shared constant table or a field set once when sObs changes. A field could go stale if sObs is reassigned without a refresh. A function reading sObs each time is cheap and always current, so I prefer it. I also want the function's doc comment to state the meaning, the first sample that is not zero-padded, so a future observer gets its value in one place.

Edge cases: observers other than the three named ones must still return 0 and behave exactly as before. The string comparisons must stay exact, because the function copies them unchanged. I should check whether anything else in the project assumes these indices, for example other forms that build the same closed locus, because they would probably benefit from the same helper.

A test should check, for each of "VOS XYZ", "SS2 XYZ", "SS10 XYZ" and one other observer, that the closing entries of the arrays equal the sample at PrimoCampione, or the existing Else values. It should also check that computed dominant wavelengths for a few sample points are identical to today's results.